The macro list can show the same macro twice. This happens when a legacy .xml file sits next to a .chronos file of the same name, and again after a user confirms overwriting an existing preset. Each macro should appear exactly once. Separately, when the minimize animation finishes, the window's layout should reflect the final 200×42 size before it is treated as minimized.

Today, while loading macros, a legacy .xml file is renamed to .chronos only when no .chronos file of that name exists. When one does exist, new_file still points at that .chronos path and loading carries on, so that file gets loaded here. It is probably loaded again when the loop reaches the .chronos file's own entry, which gives a duplicate. The simplest fix is to skip the .xml entry with continue and let the .chronos file load from its own entry. I could deduplicate by name after loading instead, but that would hide the cause.

The overwrite path has a similar problem. After confirmation it deletes the old file, but the macro with that name stays in MacroList. SaveMacros then writes a new file under the same name, and the entry probably ends up doubled. I'll remove the entry whose MacroName equals createDialog.PresetName. If no entry matches, FirstOrDefault returns null, and Remove(null) probably does nothing harmful, but that depends on MacroList's type and still needs a check.

In the minimize completion handler I'll move UpdateLayout ahead of clearing isAnimating and setting minimized. Then anything that reacts to those flags sees the final size already laid out. The other window classes need the same reordering, and an UpdateLayout call in their non-animated minimize paths.

Tests should cover three things. The first is a folder holding both X.xml and X.chronos, which should give one entry and leave the .xml in place. The second is overwriting a preset, which should leave one entry. The third is that the window's layout matches 200×42 once minimized.